In the Mission screen, goals for sinkers (types 1 through 5) and multi-blockers never show as cleared, even after the player meets them. Other goal types tick off correctly. The cause seems to be a naming mismatch between the target name the board reports and the mission type name. Separately, the Mission component does not reliably unhook its relay event handlers: the pie, gold and puzzle handlers are never removed, and nothing unhooks anything when the object is destroyed. This can leave stale callbacks after a level is torn down.

When a target-cleared event arrives, the handler walks `missionInfoList` and marks an entry cleared when `targetName == info.missionType.ToString()`. That works only when the board reports a target under the same string as the `MISSION_TYPE` enum member. For sinkers and multi-blockers the reported name probably comes from `SINKER_TYPE` (SINKER_1 through SINKER_5) and `BLOCKER_TYPE` (MULTI_BLOCKER_1), while the mission enum uses SINKER1 through SINKER5 and MULTI_BLOCKER. Those strings never match, so those goals stay uncleared. I still need to check where the event is raised to confirm which strings it sends.

I'd rather not rename the enums, since they are likely serialized in level data or used elsewhere. Instead I'll add a small static mapping from `MISSION_TYPE` to the goal name the board emits. It covers the six divergent cases explicitly and falls back to `ToString()` for everything else, which keeps the current behavior for goals that already work. Any new mismatched type would need an entry here, so that is worth a glance.

`DeleteEvent` already unsubscribes a list of relay handlers but skips `OnChangeRemainPie`, `OnChangeRemainGold` and `OnChangeRemainPuzzle`. I'll add those three and call `DeleteEvent` from `OnDestroy`, so handlers go away with the object. The existing null-check-then-unsubscribe pattern keeps repeated calls harmless. A test should clear a SINKER_3 target and a MULTI_BLOCKER_1 target and assert the matching missions are flagged cleared. It should also check that a normal type still clears, and that destroying the Mission leaves no handler on the pie, gold or puzzle events.